The static wrapper methods over the native AFD calls in the Interop namespace are padded with boilerplate. Almost every one stores the native result in a throwaway local such as ret, result, val or flag, then returns it on the next line. Across the graphics-element wrapper, and likewise in the page-template, shape, collection and transaction wrappers, this roughly doubles the size of each method body. It also makes the files harder to scan and review. I want these pass-through methods cleaned up to return the native result directly. Every public signature, parameter and return value must stay exactly as it is, so callers see no difference.

Today each public static method in the graphics-element wrapper is a thin shim over a native function with the gfxe prefix. It calls the native function, assigns the result to a local named ret, and returns that local. The getters getX, getFont and getMessageType, the has* predicates and the set* methods all follow this pattern. They differ only in the local's type, which is int, bool, float or ushort depending on the call. The local adds nothing: there is no logging, no conversion, no null check and no breakpoint-friendly work between the assignment and the return.

The need is readability, not behaviour. This file has close to a hundred of these methods, and the same habit appears in the page-template wrapper (locals named width, height, pageNbr, val, flag), the shape wrapper (result), the collection's AddElement and the transaction helpers (ret). Reducing every body to a single return of the native call makes each method read as what it is, a direct forwarder. Any method that does more than forward then stands out.

I am keeping this to a mechanical rewrite instead of something larger. The other obvious option is to make the native declarations public and delete the wrappers, or to turn them into expression-bodied members. Exposing the natives would change the public surface and the marshalling contract that callers depend on. Expression bodies would be a larger stylistic shift than the team has asked for. Keeping the braces and only removing the temporary leaves signatures, names and parameter order untouched. That includes the misspelled hasSoureAreaId and the scaleElem parameter name on hasScale and setScale, which I am deliberately leaving alone.

The edge cases are about types and semantics. Each local had the same type as the method's return, and the wrappers return the native call's value unchanged, so removing the local adds no implicit conversion and drops no existing one. I should double-check that none of the temporaries was a different type than its native call, since that would hide a cast. I also need to treat ref parameters carefully. In the shape wrapper, removeVertex and addVertex pass shape by ref, and returning the call directly still writes back through the ref before returning. StringBuilder out-buffers such as those in getText or getData behave the same, because the native call fills the buffer whether or not the result lands in a local first.

The other wrapper classes in the namespace need the same treatment so the style is consistent: page template, shape, graphics collection, transaction, and probably others. For each one I only rewrite the methods that are pure assign-then-return. Any method whose body does real work, such as gets, transform, load or increaseBB in the shape wrapper, needs its own look and should stay as it is unless it reduces to the same pattern.

There is no behaviour to pin down beyond what already exists. A useful check is that the assembly builds and the public API surface is unchanged, for example by comparing exported method signatures before and after. A smoke test should then round-trip a graphics element through several setters and getters (setX then getX, setText then getText into a StringBuilder) and confirm the values match. That shows the forwarding still reaches the native library.